CloseFile on the Project integration ignores the file name it is given and closes whichever project is active, with a save prompt. Callers asking to close a specific project can lose the wrong one. It should close only the named project, and report false when no open project matches.

Right now, once the early checks pass, CloseFile calls NativeApplication.FileCloseEx(PjSaveType.pjPromptSave) and sets res to true no matter what fileName says. FileCloseEx only acts on the active project. So a caller naming a background project closes the foreground one, and the true it gets back only means the call returned. The document-based counterpart already closes the matching document, so the Project version is the odd one out.

Because there is no close-by-name call, I'll walk NativeApplication.Projects and compare each FullName to fileName with OrdinalIgnoreCase. I skip null entries, Activate the match, then call FileCloseEx with the same prompt-save type, and stop at the first hit. With no match, res stays at its prior value, probably false. I'll remove the "Unlike the Project version" wording from the document version's comment. The existing test should now assert that closing Plan while Old is active leaves Old.mpp in host.Projects[1], with one file remaining.